Scene names, the game's product name, description and version, and other identifiers are typed as string literals wherever they are used in the codebase. A typo or rename silently breaks scene loading or the server listing. These values should be defined once and referenced everywhere.

Right now GameVars looks up and unloads the in-game menu scene by the literal "IngameMenu" and switches back to the main menu with the literal "MainMenu". When hosting as a server it fills Product_Name, Product_Description and Product_Version with inline literals: "Dungeons of Tal'Doria", a "todo description" placeholder, and "1.1.1". Scene names are also typed as literals in the character screens and in the headless mode code. A mismatch compiles fine and only fails at runtime, when GetSceneByName returns an invalid scene or ChangeScene loads nothing.

I'm moving these to named constants on the shared globals class so every caller refers to one definition. The game port stays inline for now. The constants' values must match the current literals exactly, including the scene names registered in the build settings; otherwise the scene validity check fails quietly. A test should check that each scene constant resolves to a scene in the build and that the server advertises the same name, description and version strings as before.